The value converters in the infrastructure code carry some leftover clutter. One brush is stored in a temporary only to be returned on the next line. One signature spells out System.Type when Type is already used unqualified elsewhere in the file. The two RuleDataSource visibility converters test the type and then cast it again. This should be tidied so the converters read plainly, and behaviour must not change.

Right now the string-to-brush converter parses the text with ColorConverter, puts a new SolidColorBrush in a local, and returns that local. The surrounding catch still turns parse failures into InvalidBrush. The base64 image converter's Convert method writes System.Type, while the RuleDataSource converters below it in the same file already write plain Type. Each of those two converters does an `is RuleDataSource` check, then an explicit cast into dataSource, then compares against RuleDataSource.document or RuleDataSource.signature. None of this is wrong. It is just noise, and the same kind of cleanup is going on elsewhere in the project: out var, pattern variables, clearer local names.

I'll return the brush directly. I'll drop the System qualifier, since the file already resolves Type unqualified. I'll fold each cast into a pattern variable, `value is RuleDataSource dataSource`. Pattern matching keeps the exact semantics: a null or a different type fails the test and falls through to the same path as before. No callers or XAML bindings need changes, because the signatures are the same. A test should pin down the current behaviour: document maps to Visible in one converter and signature maps to Visible in the other, a non-RuleDataSource value still falls through, and bad colour strings still yield InvalidBrush.